In the block that clears existing photography-session rows before re-saving a digital order record, the table of rows read back from tb_ErpOrdersPhotography is named tb1. That name says nothing about its contents, and readers must decode it. Give it a meaningful name without changing behaviour.

When modelOrdDigital.ID is greater than zero, the digital record already exists. The code then asks orderBll.GetView_Custom for every row in tb_ErpOrdersPhotography whose Ordpg_Number equals the order number, with single quotes doubled. It loops over those rows and queues a delete command by ID for each one into cList. The DataTable holding those rows is called tb1, which hides that these are the photography sessions already stored for this order. That matters because the delete loop is the non-obvious part of the block.

I'm renaming it to storedSessions and updating its two uses, the loop bound and the row access. The query, filter, loop and GetDeleteCommandInfo arguments stay as they are, so behaviour is unchanged. The variable is local to this block, so nothing else needs to change. I should still check that no other local in the enclosing method is already called storedSessions. No new test is needed beyond a build and the existing behaviour staying the same.